On the main dashboard fragment, the count labels for initial evaluations, claims, dictations and pending dictation approval do nothing when tapped. Users expect a tap to open the matching list. Reopening the screen should also not carry over stale grid or adapter state from an earlier view of the fragment.

The view setup looks up InitialEvaluationText, ClaimsText, DictationsText and PendingDictationApprovalText but attaches no Click handlers to them, so tapping them does nothing. I'll subscribe each one to its own handler right after the views are found, before the date button setup. I'm assuming handlers such as InitialEvaluationText_Click already exist or that I write them to navigate the way the other tappable items do; that still needs a look.

gridView is a static field, and so is the public buttonAdapter. Because of that, a view inflated by one fragment instance outlives OnDestroyView and keeps the old view hierarchy alive. I'll make gridView an instance field. buttonAdapter is public static and other code may read it, so I'll leave its static modifier and set it to null in OnDestroyView instead. Any static readers then need a null check, which I still have to verify. A test should tap each label and check that navigation happens, then recreate the fragment and check that the grid binds to a fresh adapter.